When compareRMLPositions compares a position's tag and one attribute differs, the exception file gets repeat lines for that tag, including for later attributes that match. Each differing tag should be reported once, with only its mismatch notes.

In compareRMLPositions, each attribute of an input tag is checked against the other file. A mismatch clears nbMatchedTag and sets nbNodeTagAttribNotes, for example to an "unmatched" note. The swExcpt.WriteLine that reports the tag sits inside that per-attribute loop. Once an early attribute fails, nbMatchedTag stays false for the rest of the loop. So every later attribute, even a matching one like currency's source, writes the tag again with the same earlier notes. The cause is where the write sits, not the comparison itself.

I want to move the write to just after the attribute loop closes. Then each tag is written once, after all its attributes are checked. I could instead reset the flag for each attribute, but that would lose the per-tag result that nbMatched collects next. A test should compare two RML files where P2's currency type differs and its source is the same. It should check that exactly one currency line is written: "P2,\"Bond 5%\",genericBond,currency,type mismatched|ISO|ISO4217".